The wheel size (8 levels) and the wheel count (10) are hardcoded across the level-selection wheel, the star counters and the wheel-perfected display. Each file carries its own copy of these numbers. Changing the level layout means hunting down every literal, and a missed one silently breaks level ranges. These values should come from one shared definition.

In the wheel's Awake, _minLevel and _maxLevel are computed as wheelIndex*8 + 1 and wheelIndex*8 + 8. The right-turn branch stops at the wheel's last level after a completed level by testing _selectedLevel % 8 == 0. Elsewhere, SetStarCounters repeats the same range math, and the perfected-wheel loop runs i from 0 to 10. The real problem is duplication: the same layout fact is written as separate literals with nothing tying them together.

I'll point all of these at constants on GameProgressData, the progress class that already knows LEVELS_COUNT. The wheel's range and the modulo end-of-wheel check use LEVELS_PER_WHEEL, and the wheel loop uses WHEELS_COUNT. I'm not using a per-component serialized field, because the wheel, the star counters and the saved progress must agree. The debug fill of max level points also gets a named per-level total. A test should confirm that wheelIndex 1 still maps to levels 9–16 and that turning right after completing level 16 returns false.